The zoom-by-factor routine works out the same scaling step twice, once for the view's width and once for its height, using an identical conditional expression. Keep the behaviour exactly the same, but have the step defined in one place so the two axes cannot drift apart.

Once zero and non-positive factors are rejected, the method takes the absolute east extent, Math.Abs(smaxe - smine), and scales it. Below 1 it uses factorIn directly and grows the view outward on each side. At 1 or above it uses (1 - 1/factorIn)/2 and pulls both edges inward. The north extent from sminn and smaxn then repeats that same ternary word for word. Because the step depends only on factorIn, having two copies just invites someone to edit one and forget the other.

I'll compute the step once, after the explanatory comment so that comment documents it, and multiply both width and height by it. I'm keeping the branching and the separate width and height variables as they are, so nothing changes in behaviour. A test should check a factor below 1, exactly 1 (the bounds must stay unchanged), and one above 1, with the east and north bounds compared to the results from before.